In multiplayer drag races, a player who launches at green and then lets off the throttle before the finish line is never ruled out. The race should end for both players once the finish time limit passes (per the game's rule, dial-in plus 9 seconds). The stopped player should see a "DISQUALIFIED!" message, and both players should get result screens naming a winner and a disqualified player. Right now that case is neither handled nor tested. The race tests also need to cover a player who launches and then stops, not only one who never launches.

The test helper `Race` drives both copies from the pre-race screen. It does the burnout, waits for both `OnPlayerStage` RPCs, then sends "wait 2" and an accelerator press. Its only variation is `bLaunches`. When that is false, the loop over `2 - 1` copies skips the press for the second copy entirely. The first copy then waits for `RPC OnRemotePlayerUnableToFinish` and the second waits for `OnResultsReceived(Finished`. So the only failure the tests can express is a copy that never launches. A copy that launches and then stops cannot be described, and that is the case that currently goes unpunished.

On the game side, I think the cause is that the local vehicle's `Update` only checks the finish line, flipping and stuck state. After launch, nothing keeps the not-finished timer running, so a car that launches and then sits still probably never trips the limit. The fix I plan is in `VehicleInputLocal`. It overrides `Launch` to remember that the car has launched, and `Update` then calls `Manager.Instance.SetPlayerHasntFinishedTimer()` on every frame after that. I still need to check exactly what that manager method does with repeated calls. The intent is that the limit counts from the launch and expires while the player is stopped.

To test this, I'm replacing `bLaunches` with a nullable `unfinished` copy plus `params string[] itsLines`. After the stage wait, each copy says "wait 2". Then the `unfinished` copy says its own lines and the other copy presses the accelerator. The result wait is keyed per copy. A copy whose opponent is `unfinished` waits for `OnRemotePlayerUnableToFinish`, and the unfinished copy itself waits for `OnResultsReceived(Finished`. That matches the old behaviour when `unfinished` is `b`. I prefer this over adding another boolean because the scripted lines let a test express any partial behaviour, such as launching and releasing, with no new mode for each case.

The rematch test now calls `Race(a, b, b)` with no lines. The only difference for `b` is an extra "wait 2" with nothing after it, so `b` still never launches. Its assertions about DISQUALIFIED, "TAKE | $20" and "CHICKEN | OUT" should hold as before. When `unfinished` is null, neither copy is unfinished, both press, and both wait for results, just as with the old default.

The new test has PA press at green, wait 0.5, then release, while PB launches normally. It should pin down three things. First, PA's screen contains the HUD message "label: DISQUALIFIED!". Second, both result screens end their outcome with a white WINNER followed by a red DISQUALIFIED. Third, neither copy logs errors. The 15-second result wait in `Race` has to cover the limit, so it's worth confirming the dial-in in this setup leaves enough margin.